The ImportOrders page's date range picker has Clear, Cancel and Ok buttons that call the picker's old synchronous Clear and Close methods. These no longer match the picker API we build against. Other pages with the same three buttons need the same fix. The buttons should keep their current behaviour: Clear and Ok commit to the bound range, and Cancel discards the pending selection.

The action buttons in ImportOrders are built by hand in the render tree. Each MudButton's OnClick is an EventCallback created from a lambda that calls _picker.Clear(true), _picker.Close(false) or _picker.Close(true). The comment above them says what the flag means: true commits the change to the bound range, and false throws away the pending selection. The picker now exposes asynchronous ClearAsync and CloseAsync in place of these calls, so these lambdas have to call those instead. SalesReport, GetDateRange and another page in SharedUserInterface.Pages use the same button layout and need the same swap.

I keep every boolean argument exactly as it is, so Clear and Ok still commit and Cancel still discards. EventCallback.Factory.Create<MouseEventArgs> also has an overload that takes a Func<Task>. The lambdas can therefore just return the task, and Blazor awaits it, so there is no need for explicit async/await or an async void handler. The sequence numbers and the rest of the builder calls do not change. The lambdas still run only after _picker has been captured by reference, as before. The comment about Clear(true) and Close(true) now names the old methods. Its meaning still holds, though I may tidy the wording. A test should check that Cancel leaves the bound range alone, and that Ok and Clear update it after the awaited call completes.